Tutorial checks across the game compare the tutorial progress against bare integers such as 4, 5, 6, 7, 10, 11, 13 and 15, so nobody can tell which tutorial step a condition refers to. If steps are reordered or inserted, these checks silently point at the wrong step. Each check should refer to the named tutorial step it means, and keep its current behaviour.

In ScissorsController, SetInteractPossibility casts GetTutorProgressEnum() to int and tests it against 5, 6 and 7. The harvest branch in the scissors update tests the cast value with <= 4. The old comment even says "progress values 5, 6 and 7", which tells the reader nothing about the tutorial. The same thing happens in OrderQueue (6), MixController and GestureController (10 and 11), the UI screen that starts step 5.1 (13), and ProgressController, which writes 15 into save.tutorCurrStep. GetTutorProgressEnum already returns the TutorialProgressState enum, so the casts throw away information the type already carries. I'll compare against the enum members directly: 5, 6 and 7 become tutorialStep2_3, tutorialStep3_1 and tutorialStep3_2, and 4 becomes tutorialStep2_2. C# enums support <= and >, so the ordered checks keep working only if the members' underlying values match the old numbers. I need to confirm that mapping in the enum definition before relying on it.

ProgressController stores an int in the save, so it still needs a cast, from the completed-tutorial member. A test should pin down each boundary. The scissors harvest branch should fire at tutorialStep2_2 and not at 2_3. SetInteractPossibility should end a drag only in 2_3, 3_1 and 3_2. A completed save should hold the same int as before, so existing saves still load correctly.